When a mouse is already full at state 3 and gets another tag, its state keeps rising past 3. Each extra tag should roll the chance to place pieces and then play only the sound and effect. The state should stay at 3 so later checks comparing against 3 keep treating the mouse as full.

Right now AddTag only rolls for piece placement when MouseDataModel.State equals 3. It then increments State unconditionally, so a full mouse moves to 4, 5 and so on. After the first extra tag, the equality check fails and the mouse never rolls for pieces again. The existing comment even describes the overshoot as intended, but that defeats the roll. Anything else that compares State to 3 probably breaks the same way, and I still need to look at those callers.

I'll record whether the mouse was already full (State >= 3) before the increment and skip the increment if so. A clamp after incrementing would leave State at 3 but would replay OnTrans2_3 on every extra tag. Using the recorded flag, I can guard the state-3 branch with it, so the 2→3 transition plays only on the real step. The sound and effect are unchanged. A test should pin down that repeated tags on a full mouse keep State at 3, keep rolling for pieces, and never play OnTrans2_3 again.